The gradebook page for a course section can render student rows before the grade scales those rows depend on have loaded. The letter-grade combo boxes and change handlers then look up scales that are not there yet. Rows should appear only once every scale they need is available.

Right now the load method assigns the roster straight to `_data`. It then fetches the section, turns on `_pageable`, and awaits one `_gradeScaleService.GetAsync` per distinct `GradeScaleId`, adding each result to `_gradeScales`. Every one of those awaits gives the component a chance to render. During those renders the grids already have rows from `_data`. The combo boxes and handlers index `_gradeScales` by each row's id, and that lookup can miss for any id whose scale has not arrived yet.

The fix I'm choosing is to keep the roster in a local, run the scale loop over that local, and assign `_data` only after the loop finishes. I could instead guard every lookup with a TryGetValue. That spreads the check over the combo boxes and handlers, and it would still show rows with empty grade choices. The comment should state the new ordering. A test should hold the scale responses back, check that no rows render, then let them complete and check that the rows appear. Tests that wait on rows probably need another look.